The saved-search dialog still follows the old way of building dialogs. It needs an owner window passed in, always shows the title "Search", and sets up its own Save and Cancel buttons. The other dialogs now share a common layout and button row, so this one looks and behaves differently from them. It also cannot tell whether the user is creating a search or editing one. It should be given the list of item types a search can be restricted to, and it should accept having no "other panel" folder to offer. The goal is a dialog that matches its siblings and gives the user a clear title.

Today SearchDialog takes the owner Window, the SavedSearch and a non-null here string, and calls the base with the fixed title "Search" and resizable: false. It wraps its body in a padded Border and passes that to AddBody. It then makes its own "Save" button that calls Close(true) and hands it to AddButtons along with NcDialog.Cancel. The other dialogs built on NcDialog now use a different pattern. They pass a title and a width to the base, put content in with Add, relabel the shared Ok button, and call AddButtons() with no arguments. ComposeNoticeDialog, GroupInfoDialog, HudSpotDialog and ReportAbuseDialog all do this. This dialog is the one left over.

I'll move it to the same pattern. The constructor drops the owner window and gains two parameters: the item kinds that can be searched by, and a creating flag. The title becomes "New saved search" when creating, and "Saved search: " plus the name when editing. The width is 640. The body still goes in a padded Border, now through Add. Ok.Content becomes "Save", and AddButtons() supplies the Ok and Cancel pair. I'm choosing this over keeping a hand-made Save button so that default-button and closing behaviour come from one place, as they do in the sibling dialogs. I still need to check that Ok closes with a true result the way the old button did, because callers read the outcome that way.

The body uses Row, Heading and Combo. I'll define them as private static helpers in this dialog. Row sets a label and its control side by side in a grid with columns "220,*". Heading is a bold text block with a top margin. Combo comes in two forms. The first puts a caption ahead of the string choices, and that caption stands for "none of them". The generic one shows labels from a Func and keeps the underlying items in the Tag so the selection can be mapped back. Both start at index 0 and stretch horizontally. The generic form needs System.Linq. These helpers are probably needed because the reworked base no longer provides them, but that is worth confirming so I don't end up with duplicates.

The kinds list is stored in a read-only field. It is probably what the type combo is built from, through the caption form of Combo, so the available types come from the caller instead of being fixed in this class.

here becomes nullable, and the test changes from here.Length > 0 to a pattern match on a non-empty string. Both null and empty now skip the "only in" shortcut button. The focus rule is unchanged: if the search already has a name, focus goes to the query, otherwise to the name. When saving, an unnamed search still takes its query as its name, or its description if the query is empty. One edge case: editing a search with an empty name gives a title ending in "Saved search: ". That is acceptable, since new searches take the creating title instead.

Every caller has to change. They now pass the kinds, here (or null when there is no other panel), and whether the search is new, and they no longer pass an owner. A test should check the following: the title follows the creating flag; no shortcut button appears for null or empty here; the Ok button reads "Save"; the caption combo starts on its caption; the generic combo's Tag maps the selected index back to the right item; and the fallback name is still applied on save.